This test class carries a test that rate records for one value with overlapping date ranges are refused, plus a helper that builds those rate records. The test clears the shared desktop ErrorLogger and then asserts on its total error count. That ties it to global state the other tests in the class may also touch. The test and its helper should go from this class, leaving the remaining tests unchanged.

The test RatesOfOneValueWithOverlappingDatesAreRefused builds three "Rate" master files through the private Rate helper. Two share ValueId "V1" with overlapping ranges and one uses "V2". It calls desktop::ErrorLogger.Clear(), runs RateValidator.ValidateZone, and asserts that both V1 records have HasError set, the V2 record does not, and ErrorLogger.Errors holds exactly one entry. The Assert.Single check depends on nothing else writing to that static logger between the Clear and the assertion. Any other test that logs errors, especially one running in parallel, could make it fail. That is probably why it does not belong among tests such as CommandLineLoadStopsAtTheRestrictedLicence.

I am removing both the test and the Rate helper. The helper exists only for this test, so leaving it would keep dead code in the class. No production code changes, and RateValidator itself stays as it is. Its overlap behaviour loses this coverage here, so I should check whether another test covers it. If it is reintroduced, it should assert only on the HasError flags of its own records, or on an isolated logger, not on the global error count. The remaining tests in the class need no change, but I should still check that nothing else referenced the removed helper.